Attribute names for extracted payload info ("productname", "version", "language" and so on) are typed as separate string literals in each payload handler. A typo or rename in one place would quietly produce mismatched keys. The names should come from one shared definition, with the emitted output unchanged.

This handler reads FileVersionInfo from the payload file. It adds three attributes under the literal names "productname", "version" and "languagename", then logs each one. The bundle, MSI, MSP and nested-bundle handlers use the same literals independently, and so do their property-mapping dictionaries. Nothing ties them together. I want every handler to refer to shared name constants kept on the existing Util class, so the keys are defined once.

The catch is that "languagename" is deliberately not "language". Here the value is versionInfo.Language, a display string. The other handlers emit a language identifier. So this key needs its own constant and must not be folded into the common language name. Each constant's value has to match the old literal exactly, because whatever consumes these attributes probably matches on the names. The "classification" literal in the MSP map is outside this set and stays as it is. A test should check that each handler still emits the same attribute names as before, including "languagename" here.